The grid browser's drawing code is hard to follow because several local names are misleading or don't match the project's style. In the window's draw routine, the y passed to the toolbar is called `cats_y`, and the y passed to the category row is called `results_y`. In the tab layout, icon tabs are called "fluid" and text tabs "rigid", though it is the text tabs that absorb the leftover width. Some names also use snake_case. I'd like the names to say what they hold and follow the usual C# conventions, with no change to behaviour or layout.

Right now the constructor builds the sort list from a local `id_order` and `byName`, with subclass sorts after them. The draw routine computes `cats_y` as `top + 42` and hands it to `DrawToolbar`. It hands that call's result, `results_y`, to `DrawCategories`, whose result, `grid_y`, positions `grid_outer`. The item count is right-aligned on the toolbar row using `cats_y`. All of this works, but the names point the wrong way. `cats_y` is the toolbar's row, not the categories'. `results_y` is where the category tabs begin, not where results are drawn. The snake_case also clashes with the camelCase of `byName` sitting next to it.

`DrawTabs` is worse. `fluid` counts tabs with `Icon >= 0`, and `rigid` is the rest. Yet the icon cells get a clamped width between `SubTabHeight` and `IconTabWidth`, while the text tabs each receive `extra` on top of their measured width. So the "rigid" tabs are the ones that stretch, and the names invert the real roles. The bare `text` and `icon` ints hold a summed width and a per-cell width. The lowercase local function `width` reads like a variable and sits right beside `text` and `icon` in the same expressions.

I'm treating this as a pure rename, not a restructure. The arithmetic is compact, and the worked example in the comment already documents it. Renaming keeps that example valid, so the comment stays as it is. The new names follow what each value holds: `byId` to match `byName`; `toolbarY`, `tabsY`, `gridY` and `gridOuter` for the row positions and the outer grid rectangle; and `iconTabs`, `textTabs`, `textWidth` and `iconWidth` for the tab counts and widths. The local function becomes `TabWidth`, PascalCase as C# local functions usually are. Pulling the tab-width math into a helper or documenting it further would be reasonable later, but it would mix a behaviour-sensitive edit into what should be a no-op.

There are a few points to verify. I need to check that `TabWidth` doesn't collide with a member or constant of that name on `GridBrowser` or its subclasses. If it did, it would either shadow the member or fail to compile, and the same goes for `iconWidth` against anything in scope. It is distinct from `IconTabWidth`, but the two read alike, so I'll make sure every use inside the cell rectangle ends up pointing at the right one. Every reference to `cats_y` has to move to `toolbarY`, including the `Render.TextRight` call for the count. Missing that would fail to compile rather than misplace text, so the compiler covers it.

Nothing outside this file should need to change, since all the renamed identifiers are locals. The `_sorts` field, the constants and the method signatures stay the same. It would still be worth a quick search for the old names in comments elsewhere in the file that might now be stale.

A test should pin the layout numbers, not the names. Given a body width of 400 with three icon tabs and two text tabs measuring 50 and 60, it should confirm an icon cell width of 38 and 80 extra pixels per text tab, matching the comment. It should also cover the degenerate cases where there are no icon tabs (icon width 0, no atlas requested) or no text tabs (extra 0). Finally, it should check that the count label and the grid land on the same rows as before, and that the sort list still begins with ID and then Name.